Deleting an action in the animation editor leaves the remaining actions showing the wrong pictures. Only the action directly below the deleted one has its picture references corrected. Any action further down, or any action whose pictures sit before the deleted ones after reordering, ends up pointing at the wrong images. The upload copy can also keep the deleted action. After a delete, every remaining action should still show its own pictures, in both the editor's animation and what gets saved or uploaded, including after actions have been moved up or down.

When an action is deleted, its images are removed as one contiguous run. The code does this by calling RemoveAt on deleteindex[0] repeatedly in oaf and uploadHelper. Afterwards it lowers the Dataindex of every frame in the next action only, at SelectedRows[0].Index + 1, by deleteindex.Count. That is right only when actions are stored in image order and the deleted action is last or second-to-last. Frames in any later action keep stale indices. If an action was moved up so the following action's images lie before the deleted block, the following action's frames get lowered even though their images did not move. The code then removes from uploadHelper.Actions the Action object taken from oaf. Since uploadHelper holds its own copies, that Remove probably matches nothing and the deleted action stays in the upload data.

I want to base the fix on where each image actually sits, not on action order. I'll walk every action in both collections and lower a frame's Dataindex by deleteindex.Count only when it is greater than deleteindex[0]. Frames that point into the deleted block past its first image also pass that test, but they belong to the action being removed, so that is harmless. For uploadHelper I'll remove the action by the selected row index instead of by reference. Each collection's frames are checked separately against the same deleteindex[0], which assumes both store images in the same layout.

Tests should cover two cases. The first deletes the first of three single-frame actions and checks that the other two keep their pictures. The second moves the second action up and then deletes it, so the deleted images come after the survivor's. Both checks need to run against oaf and against uploadHelper.ImageByteData.